The NCP manager code has several misspelled identifiers: the field that holds the first online receiving card, the cabinet-info parameter used across the parse, update and send methods, the mode-file path parameter and its doc comment, and a local result variable. The typos make the code harder to search and read, and the doc comment tag has to keep matching its parameter. Correct these internal spellings without changing any behaviour. The public `FisrstAliveAddr` property keeps its current name so that existing callers do not break.

The manager records the first receiving card it reads successfully in a private `ScanBoardPosition` field. That field starts with -1 in SenderIndex, PortIndex and ScanBdIndex, is filled once when any of those is still -1, and is exposed read-only through the `FisrstAliveAddr` property. The same class has a family of methods that take a `NCPFileModel_Cabinet` argument: `ParseFile`, `ParseUpdateFile`, `ParseBinFile`, `ParseModeFile`, `ProgramUpdate`, `SendAllNCPBinFileToScanner` and the private `SendNCPBinFileToScannerForeach`. In every one of them the parameter is spelled `curCabinetIfno`. `SendModeFile` takes `modeBinFilePaht`, and its XML doc `<param>` tag uses the same spelling. `SendAllNCPBinFileToScanner` also declares a local `sucess`.

None of these misspellings causes wrong behaviour. They are simply typos repeated across several methods, and they make the code harder to grep and review. I want to fix them in one pass so the naming is consistent across all the cabinet methods. I will rename the private field to `_firstAliveAddr`, the cabinet parameter to `curCabinetInfo`, the mode path to `modeBinFilePath` (along with its doc tag, so the doc stays attached to a real parameter), and the local to `success`.

The public property `FisrstAliveAddr` is the obvious candidate to fix as well, but it is part of the class's surface. Renaming it would break any caller that reads it, and I would rather not widen this change into an API change. I will keep its name and only point its getter at the renamed field. The property could be renamed later with a properly spelled alias, but that is a separate decision. Other odd names nearby, such as `ReadBinFormFile` on the helper type and the `scandIndex` variable, belong to other scopes, and I am leaving them out of this pass.

One edge case needs care. Renaming parameters of public methods does not change their signatures for binary or positional callers. It does break any call site that passes the argument by name, for example `curCabinetIfno: ...`. I still need to search the solution for named-argument uses of the old parameter names on `ParseFile`, `ParseUpdateFile`, `ParseBinFile`, `ParseModeFile`, `ProgramUpdate` and `SendAllNCPBinFileToScanner`, and update them if there are any. The `FirstOrDefault` call in `ParseModeFile` and the object initializer in `ProgramUpdate` reference the parameter too, and both must use the new name.

Logic stays exactly as it is. `ParseFile` still returns false on config or file-list parse failure or an empty bin array. The first-alive check still compares each coordinate against -1 and assigns only while one of them is unset. The send loop still returns false on the first failing position and otherwise returns the local flag. The comments about `IndexOf` returning the first match and about the field being read during `ProgramUpdate` remain accurate, and they move with the code untouched.

For verification, the main check is that the solution compiles with no new warnings, including the XML documentation warning for a `<param>` name that matches no parameter. The existing behaviour tests around cabinet parsing and sending, if there are any, should pass unchanged. A small test that reads `FisrstAliveAddr` before and after a successful card read would pin down two things. The property still reports -1 markers initially, and afterwards it reflects the first card's sender, port and scan-board indices, which confirms the getter is wired to the renamed field.